In the downloader's command-line mode, the flag that decides whether a verified download is only kept or also has its installer started is named `openFile`. But it is set to true by `--no-open`, by `--output`, and by a lone positional folder, which are exactly the cases where nothing gets opened. Anyone reading or changing the argument parsing or the post-download step gets misled. The variable and the comment about it should say what they mean: true means keep the file without launching the installer. Command-line behaviour and messages must stay exactly as they are.

In `Main`, once arguments are present, the loop sets `openFile = true` in three cases. One is `--output` followed by a folder. Another is `--no-open`. The third is a single argument that does not start with "-". After `download.Run()`, the code installs silently if `installDirectory` is set. Otherwise it calls `LaunchInstaller` only when `!openFile`. So the flag really means "keep only, don't launch". Its name says the opposite, and the comment ("started only when openFile is false") has to explain that reversal. That is the kind of thing that invites someone to flip a condition the wrong way later.

I'll rename it to `keepOnly` in the declaration, in all three assignments, in the `else if (!keepOnly)` check, and in the comment. I could instead flip the polarity, for example to something like `launchInstaller` defaulting to true. But that means negating every assignment and the condition. It also sits awkwardly beside the existing `launch` flag, which already controls whether `Install` starts the program after `--install-dir`. Two launch-sounding booleans would be worse. A pure rename keeps every assignment value and the condition logic untouched, so the risk of changing behaviour is minimal.

The local variable probably isn't referenced elsewhere, but I'll still check the file for any other use before renaming. The usage text, exit codes and the `--install-dir` branch stay the same. A test should pin down the unchanged behaviour. `--no-open`, `--output dir` and a single bare folder should not launch the installer. `--directory dir` alone, or no save-folder option, should launch it. `--install-dir` should take priority regardless of the flag. An unrecognised token should still produce the usage `ArgumentException`.